Save data that holds decimal, char, Guid or DateTime values does not round-trip through our JSON serializer. After a load these come back as their defaults, not as the values that were written. They should survive a save and load exactly, including decimal digits and the DateTime kind.

Today the value writer handles the integer types, with ulong written as invariant text, plus double, float and enums by name. The reader mirrors that set. Decimal, char, Guid and DateTime fall outside those checks, and the test comment suggests they end up as defaults, so that path needs a look. I'll follow the ulong pattern and write each one as a JsonString. Decimal and DateTime get CultureInfo.InvariantCulture, and DateTime uses the "o" round-trip format. I won't route decimal through JsonNumber, because a double would lose digits. On read I parse with matching calls: decimal.Parse invariant, char.Parse, Guid.Parse, and DateTime.Parse with DateTimeStyles.RoundtripKind so a Utc value stays Utc.

In the existing round-trip test I'll add checks that serialize and deserialize 12.75m, 'x', a fresh Guid, and a Utc DateTime with milliseconds. Each one must come back equal to what was written.